The B8 test, which checks that the host downloads the newer package from the update server, turns auto-upgrade on through the admin API before it runs. A fresh install should already have auto-upgrade enabled by default, and the test should prove that instead of hiding it.

Right now B8 reads adminapi/sysconfigs, sets autoUpgrade to true in the returned data and PUTs it back, asserting code 0. Because of that, the test would still pass if a fresh install shipped with auto-upgrade off. The default is the thing worth pinning: the hosted upgrade service should pick up a newer package without an admin having to flip the setting first. So I stop writing the config and assert that the freshly fetched data has autoUpgrade set to true, with a comment saying this is the model's default.

This only holds if the sysconfig model really defaults autoUpgrade to true and the host's fresh database starts from that default. I still need to check that in the model and in the seeding or migration. It also matters which tests run earlier against the same host. If one of them turns the setting off, B8 would fail for the wrong reason. The rest of the test stays as it is: it builds its own service collection and runs the upgrade service against the host's database.